After closing a child dialog opened from the main form's toolbar (schedule list, user registration, departments, sections, and similar windows), the main form stays disabled and will not respond. It should be usable again as soon as the dialog closes, without restarting the application.

Each toolbar handler in Form1 positions a child form at an offset from Me.Location and opens it with ShowDialog. The code that disables the main form is not in these lines. Probably it happens earlier in the handler or somewhere in the child forms, and I still need to trace it. Either way, once ShowDialog returns, nothing sets Form1.Enabled back to True, so the main form stays locked. The fix is to set Enabled = True right after each ShowDialog call. Because ShowDialog blocks, that line runs only after the dialog has closed.

I could instead make each child form re-enable the owner when it closes. But putting the reset next to the call keeps the responsibility with the caller, and it works however the dialog is dismissed. The same pattern appears in other handlers: listhorarios, altausuario, departamentos, secciones, tipoinici, and Nhorario, the last two in another part of Form1. All of them need the same line. A test should open each dialog, close it both normally and with the window's close button, and confirm the main form responds afterwards.